Several behaviours the contact database depends on have no tests, so a regression would go unnoticed. Four need covering.

First, a contact saved by a background job, where there is no page request, must still be stored and be findable by its email. Second, a topic saved unconfirmed during double opt-in must show up among the contact's topics but unchecked, and become checked once confirmed. Third, changing only the partner flag must appear in the list of contact changes awaiting approval, without unrelated fields. Fourth, an offer with no date must still save, leaving its date empty.

Right now the tests cover things like the web login lookup through Address.CheckUserEMail. They do not cover these four paths, and each one leans on something easy to break. Contact.Save may touch HttpContext.Current for the user or the session, and that is null in a scheduled job. Topics has to turn a stored confirmation flag into Checked. PendingContactChange has to compare a contact against one entry of its history. Offer.Save has to cope with an empty OfferDate. I want each of these fixed by a test before anyone touches the code behind them.

Each test builds its own data so it does not depend on existing rows, except that the offer test uses an existing contact. Emails and the offer notice get a short Guid fragment, so repeated runs against the same database never collide. Where a saved contact is needed I reuse the class's SaveNew helper, and for direct checks I use Scalar with parameters. I prefer that to adding new query helpers. For the job case I call contact.Save() directly, because xunit runs with no HttpContext, which is exactly the situation to reproduce. I then check that Address.GetContactID(email) returns the same ContactID that was set on the object.

For topics, I save category 1 with confirmed false through Utility.SaveContactCategoryTopics, and the call's other two arguments stay fixed at 2 and 0 in both calls. Two assertions matter here. The list must not be empty, so an unconfirmed subscription is not dropped, and no entry may be checked. Saving again with true must leave every entry checked. That covers both directions of the flag, and it shows the second save updates the row rather than ignoring it.

For pending changes, I load the contact, set only Partner, and save it, which should write a row to _CUB_log_NL_CONTACT. I take the highest log id for that contact as the entry and load it with LoadPendingContactChange. The differing values must include the label "Partner" and must not include "TestRecipient". The second check matters because a neighbouring boolean is probably the likeliest field to be mapped or compared wrongly. Whether the newest log row is the right entry to compare against still needs a look at how the history is written. If it snapshots the state before the edit, MAX gives the right row.

For the offer, I leave OfferDate unset and fill the required IDs with 1. I use contact 2, which probably exists in the test data and should be confirmed. The check is that exactly one CR_OFFER row with that notice has offerdate IS NULL. That pins down both that the save succeeds and that it does not write some default date instead. No production code changes. If any of these tests fails, that is a real defect to fix separately.